The system information screen's memory and disk sections carry explicit (long) casts on the free and total values passed to Convert.Convert.ToUnitString. These casts add noise, and if the variables' types ever change they could silently hide a narrowing or sign problem. The same habit appears nearby, where the version text is cast to string before being appended. Output must stay exactly as it is: the same "Free: … (xx.xx %)" and "Total: …" lines for memory and disk. The wanted outcome is only cleaner code that lets the compiler check these calls.

The memory and disk blocks each build two property lines with a StringBuilder. The localized "Free" or "Total" label comes first, then ": ", then the value formatted by Convert.Convert.ToUnitString. The free line also gets a percentage from Convert.Convert.ToString with ".00 %". At each of the four ToUnitString calls, nMemoryFree, nMemoryTotal, nDiskFree or nDiskTotal is cast to long first. If these locals are already declared as long, which is probably the case, the casts do nothing. They only suggest a conversion that isn't happening, and they would quietly truncate or wrap a value if someone later changed the declared type.

I want to drop the casts rather than keep them as a safety net. An implicit call lets the compiler choose the ToUnitString overload from the real type. Any future mismatch then shows up as a compile error or a visible overload choice, not as a hidden conversion. Before I do this, I still need to confirm the declared types of the four variables and which ToUnitString overloads exist. If any of them were ulong or double, removing the cast would change which overload is picked and could change the output text. For the same reason, the version line in the neighbouring screen should append szVersion directly without the (string) cast, once I confirm szVersion is already a string.

The string-building logic, the percent formatting and the property items stay the same. A test should render both categories with known free and total values, including zero and large multi-gigabyte numbers. It should confirm the text matches the current output character for character.